The callback global monitor and several sibling monitors (the queue-by-period monitor among them) build filter variables and read localized strings through short, unqualified names. Those names no longer resolve to one place. An unqualified `FilterPerformanceVariable` can match more than one type, and the short `Properties` alias in the callback monitor is a name that can collide with other `Properties` namespaces. I want every monitor to bind explicitly to the client shell's reusable filter variable type and to the callback monitor's own resources. The build should be unambiguous, and menus, status labels and filter dialogs should behave exactly as they do now.

Today `Monitor_CallbackGlobal` brings in the shell's monitor resources through an alias named `Properties`. It uses that alias for the status strip labels (`RejectTotal`, `RequeuedTotal`, `TotalCallbacks`), for the context menu captions (the three priorities, Change Priority, Accept, Reject, Requeue, DeleteTitle), and for the confirmation boxes behind Reject, Requeue and Delete. When it builds the list of filter variables from the grid columns, it writes `FilterPerformanceVariable` with no qualification. That includes the `eDateTimePortion.TimeOfDay` overload used for DateTime columns. Other monitors do the same thing in their filter code.

The underlying problem is name resolution. The name `FilterPerformanceVariable` probably resolves to more than one type now that the shell's `Reusable` namespace is in play alongside whatever the `jaltaRen.WinForms.Monitors` usings pull in. I still need to check which type the filter dialog actually expects. An alias called plain `Properties` is also risky inside `jaltaRen.WinForms.Monitors`, because that name is likely to clash with another project's `Properties` namespace or class. So I will rename it to `CallbackProperties`, which says what it points at and cannot shadow anything else.

For the filter type I will add a `ShellReusable` alias for `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Reusable` and qualify each use through it. Adding a plain using directive for that namespace would not fix the ambiguity, and it might create new ones. Writing the fully qualified namespace at every call would work, but it would make long lines like the queue-by-period list unreadable. An alias keeps each call site short and makes the choice of type obvious. This follows the pattern the files already use for `DSCALLBACK` and `Strings`. I will use the same alias name in every file I touch so readers see one convention.

The nested enum is the easy thing to miss. `FilterPerformanceVariable.eDateTimePortion.TimeOfDay` has to be qualified as well, or it could bind to a different type's enum, or fail to bind, even though the constructor next to it is correct. Array declarations have the same issue. The monitor that builds `performanceVariables` from a `LookupViewer` column needs both the element type and the `new ...[]` expression qualified. Otherwise `CopyTo` from the `ArrayList` could hit a type mismatch at runtime rather than at compile time. The queue-by-period monitor adds eighteen variables and then allocates the array, so every one of those lines needs the same treatment.

Beyond this file, the monitor with the `LookupViewer` branch and `Monitor_QueueByPeriod` need the alias and the qualified names. I should search the project for any other unqualified `FilterPerformanceVariable` or `Properties.Resources` use in the monitors namespace, since the compiler will only flag the ambiguous ones. The resource keys themselves do not change, so no .resx edits should be needed. The context menu wiring, the enable conditions and the `UpdateSelectedCallback` calls stay as they are. Only the names used to reach the strings change.

Testing should confirm that nothing visible changed. The status labels should show the formatted zero totals after `InitializeLabelDefaults`, and then update when the global state counts change. The context menu should show the same captions, and Reject, Requeue and Delete should bring up the same prompts. Opening the filter dialog from each affected monitor should list the same columns with the same data types. DateTime columns in the callback monitor should still filter on time of day. A clean build with no ambiguous-reference errors is the first check.